This part of the partial FK01 module declares its own private helper that doubles single quotes for SQL string literals. The helper probably duplicates one elsewhere in FK01 or goes unused. FK01 should have one such helper, so the module builds cleanly and quoting is consistent.

FK01 is a Partial Public Module, so every file that contributes to it shares one namespace. This file declares FK01_SqlText privately. It returns "" for Nothing and otherwise replaces each ' with ''. My guess is that another part of FK01 declares a member with the same name, which would clash at compile time, or that nothing here calls it any more. Either way, I still need to look at the rest of FK01 to confirm. I'm dropping this copy rather than renaming it, because two private copies of the same quoting rule would drift apart. Keeping one definition keeps the rule in a single place.

Before deleting it I'll search for every use of FK01_SqlText, starting with FK01_GetUnyoInfo and the functions after it. Any caller must then bind to a remaining definition, and that definition must behave the same: Nothing maps to "" and a single quote becomes two. If there isn't one, those callers need another look. A test should pin that an input such as O'Brien comes out as O''Brien, that Nothing gives "", and that the project compiles.